Several table helpers still call into a patchwork of older utility classes: one for element names, one for category collection inside the BCF builder, another for collector filters, and a separate worksheet-table wrapper. Some of these are going away, which breaks the build. The category-collection calls also take a boolean whose meaning is easy to misread. I want these helpers to work directly on the Revit API and on the workbook data store. Behaviour should stay as it is: the same element names, the same sheet-to-element matching and the same selection handling. Other modules also need one clear way to collect a document's elements by class or category.

Right now, JoinElementsWithSeparator builds its string through ElementNames.GetName. The sheet lookup walks BuildBCFItems.FilteredElementsOfCategory(vs.Document, CType(-2000280, BuiltInCategory), True) and returns the first element whose parameter -1007401 equals vs.SheetNumber. The selection handler gets its ids from WorksheetTable.FromWorksheet(sheet).GetSelectedObjects(False, False). All three reach into classes outside this module. The data-collection code does the same with TryGetProperty and with CollectorFilters.ElementsOfCategory and OfType. The main form reaches them through fields such as m_revitDocument and helpers like GetElementsOfClass. As those classes go, every call site has to move to something that lives with the table code.

For the name join I will use e.Name directly. It keeps the list order, and an empty list still gives an empty string. I also want one extension, ElementLabel, that any cell code can call, so "what an element is shown by" has one home. For now it returns Name. The sheet lookup becomes a plain FilteredElementCollector on the same category with WhereElementIsNotElementType. I am reading the old True argument as "instances". That fits the collection code, where a CollectorFilters call with True becomes a call with isElementType False. I should still confirm that against the old helper before I rely on it, because getting it backwards would quietly search type elements and never match a sheet number.

I could inline FilteredElementCollector at every call site, as the form now does for schedules. But the collection code needs the same class and category queries many times, so I will add small extension methods here. GetElements takes either a Type or a generic T; the generic form casts to T. GetElementsOfCategory names its flag isElementType, which makes the direction obvious at the call site. GetTitleBlock collects the title-block category in the sheet's own view. GetElements and GetElementsOfCategory return a materialised List so that callers can run FirstOrDefault or Where on it without re-running the collector.

There are a few edge cases. GetTitleBlock returns Nothing when the sheet has no title block, because FirstElement yields null, so callers must check for it. OfClass probably does not accept every API type, so the generic overload is only meant for directly collectable classes like ViewSchedule. In the selection path, the cast to Element still throws if a non-Element object is selected; that part stays as it is. The ids now come from WorkbookData.WorkbookDataStore.GetTable(sheet), which needs to return the same table the worksheet was populated with. I still need to check that every worksheet creating a table goes through WorkbookDataStore.AddTable, since the forms are moving to that path.

Tests should pin down the following. GetElementsOfCategory with True returns only types and with False only instances. The sheet lookup finds the element whose parameter matches SheetNumber and returns Nothing otherwise. JoinElementsWithSeparator keeps order and returns an empty string for an empty list. GetTitleBlock returns Nothing on a sheet without one. A selection test should also confirm that the ids read through the data store match the rows the user selected.